The chart configuration request handler has two date and guard problems. Its debug log timestamps print the month where the minutes should be, so timing traces read wrong and are useless for measuring how long each request takes. More seriously, the UpsertView and GetCurrentDateTime branches decide whether a result exists by looking at the wrong result table. A saved view's id can come back as null even though the database returned it, and an empty result can crash the request. Both branches should report their result exactly when the table they read has a row.

The handler switches on the request name: GETVARIABLES, GETVARIABLE, GETVIEWS, GETVIEW, UPSERTVIEW, GETCURRENTDATETIME. Each branch writes a debug line before and after its work, stamped with DateTime.Now.ToString("hh:MM:ss.fff ttt"). In .NET custom formats, MM is the month and mm is the minute. So every one of these lines shows something like 03:07:12.345 in July, with the month between hour and second. Durations worked out from these logs are meaningless across a minute boundary, and nothing in them hints at the mistake.

The bigger fault is in UPSERTVIEW and GETCURRENTDATETIME. Both guard with ds.Tables.Count > 1 && ds.Tables[0].Rows.Count > 0 and then read ds.Tables[1].Rows[0][0]. The comment on UPSERTVIEW says the id is the first cell of table 1, and the date branch also reads table 1, so the row check is aimed at the wrong table. There are two failure modes. If table 0 is empty but table 1 has the id, the guard fails, id and rObj stay null, and the caller thinks the save returned nothing. If table 0 has rows but table 1 is empty, the guard passes and Rows[0] on the empty table throws, so the whole request fails instead of quietly returning null.

I could make the guard and the read agree by reading table 0 instead. But the comments and both reads point to table 1 as the result set, and table 0 probably carries something else from the stored procedure. So I'll keep the reads and fix the guard to check ds.Tables[1].Rows.Count > 0. Tables.Count > 1 already makes sure index 1 exists. The GETCURRENTDATETIME comment currently says rObj stays null when table 0 has no rows, so it has to say table 1 as well. Otherwise it describes the old, wrong behaviour.

For the logs, I'll only change MM to mm in every timestamp in the switch. I could also move to a 24-hour HH clock or an invariant culture. Those change what existing log readers expect, and they are a separate decision. The "ttt" designator and the 12-hour hh stay as they are. This fits the wider tidying of date formatting, such as moving the matrix output to the invariant culture. Whether the GETCURRENTDATETIME result formatting further down should also pin a culture still needs a look, since its format call isn't part of what I'm touching here.

Edge cases: a DataSet with a single table still skips both branches' reads, so rObj stays null. In GETCURRENTDATETIME, a DBNull first cell still takes the inner branch that falls back to the server's local clock, and that branch is unchanged. A non-numeric cell in UPSERTVIEW would still throw from Convert.ToInt32, which the fix doesn't touch.

Tests should cover UPSERTVIEW with an empty table 0 and a table 1 whose first cell is 42, expecting a boxed 42. They should also cover UPSERTVIEW with a populated table 0 and an empty table 1, expecting null and no exception. GETCURRENTDATETIME needs the same pair, plus a DBNull cell in table 1 to confirm the local-clock fallback still runs. The log format is hard to assert on. Reading it over carefully, so that no MM is left in any of the timestamp strings, is the practical check.